The traditional-volume validator throws a null reference exception when an aggregate's first drive is a PhysicalDrive that has no shelf, or whose shelf model is unknown. In that case validation should skip the DS4486 check quietly instead of crashing.

Today the shelf name lookup calls FirstOrDefault on aggregate.Drives and checks that the result is a PhysicalDrive. It then calls FirstOrDefault again and dereferences Shelf, ShelfModelIfKnown and ShelfName with no null checks. The type test covers an empty drive list and non-physical drives. It does not cover a physical drive whose Shelf is null, or a shelf whose ShelfModelIfKnown is null, and that "IfKnown" name suggests null is a normal value. Either case throws during validation.

I'll fold this into one as-cast followed by null-conditional access along the chain. That evaluates FirstOrDefault once and makes every missing link yield a null shelf name, which the existing null check already treats as "skip". The comment above it stays accurate. Tests should pin down four cases: no drives, a non-physical first drive, a null Shelf, and a null ShelfModelIfKnown. Each should produce no error and no exception. A DS4486 shelf should still produce the error.